The shop-site data classes in the Shared namespace still carry the old "Kupindo" prefix, while the site and the newer classes are named Valletor. Rename the field-value schema class so all shop-site types share one consistent prefix. Leave its behaviour and column mapping unchanged.

The class KupindoPoljeSemaVrednost maps a row of schema field values. Its summary already describes it as the same shape as ValmeraPoljeSemaVrednost, plus JeAktivan and the two IdKatalog ids. It has a parameterless constructor and a (DataRow, bool isServer) constructor, where isServer only picks "TimeStamp" or "TimeStampField". The problem is the name alone. Its siblings, the field type, sync, price and schema-link classes, are being renamed from Kupindo to Valletor at the same time, and new classes such as ValletorKatalogImaFajl and ValletorVerzijaBaze already use the Valletor prefix. Leaving this one behind would mix the two prefixes.

I rename only the class and its constructors. The fields, the column reads and the error handling stay as they are, so the rows are parsed exactly as before. Every place that constructs or refers to KupindoPoljeSemaVrednost probably needs the new name as well, possibly including a generic row reader such as JSONFormat.GetR. I still need to check those call sites. A test should build the object from a server row and from a local row and confirm the fields, including the timestamp, come out identical to before.